When translation is enabled and a repository list query returns several translatable entities, only the first one gets its translated values; the rest come back with TranslatedName empty. Any list or paged result is therefore only partly translated. Also, a repository with translation switched off through DisableTranslation() can still return translated entities if an earlier translating query on the same context matched no rows. Every entity a translating query loads should be translated, and a query with translation disabled should never be translated, whatever ran before it.

Today every query path in EfEntityRepositoryBase (the single-entity gets, the list gets, both paging methods and the projection variants) includes the same guard: if IsTranslateEnabled is true and TEntity is assignable to ITranslatable, it calls query.IncludeTranslates(true). When that guard is false nothing is called at all. On the other side, TranslationInterceptor, a materialization interceptor, returns the entity untouched unless TranslationContext.TranslateEnabled is set and the entity is ITranslatable. When it does translate, it first sets TranslationContext.TranslateEnabled back to false.

That reset is what breaks lists. The first materialized entity turns the flag off, so every later entity in the same result set hits the early return and is never translated. Single-entity queries never showed the problem, which is probably why it went unnoticed. The reset was also the only thing that ever turned the flag off. So a translating query that matched no rows left it on, and since the repository calls nothing when translation is disabled, the next DisableTranslation() query on that context got translated anyway.

The fix has two halves that only work together. The interceptor must stop clearing the flag, so it stays on for the whole result set. Then the repository becomes the only place that sets it, and it has to set it on every query. Passing IsTranslateEnabled straight into IncludeTranslates means a disabled repository explicitly turns translation off, not leaving whatever state the previous query left. An alternative would be to keep the reset in the interceptor and move it to the end of the query, but the interceptor sees entities one at a time and has no clean end-of-query hook. Making each query declare its own state is simpler and follows from the code already in place.

I am also dropping the typeof(ITranslatable) check around the call. The interceptor already tests entity is ITranslatable per instance, so having the flag on while loading a non-translatable type does no harm. Keeping the check would reintroduce the leak: a query for a non-translatable entity would skip the call and inherit the previous state. I still need to check what IncludeTranslates does with a false argument. It must really clear TranslationContext.TranslateEnabled, not just do nothing, and it must not try to include navigation properties that a non-translatable entity lacks. The same edit applies to all eight query paths so none of them is left relying on stale state. Every one of them gets the call unconditionally.

There is an edge case around shared state. Since the flag now stays set after a translating query finishes, any code that materializes entities outside this repository, such as direct DbContext queries, could see it still on. I should probably look for such call sites. They only matter for ITranslatable entities, because the interceptor's type check still guards everything else.

The test should seed at least two sectors and load them through GetListAsync with a sort on Name. It should then assert that both come back with Name and TranslatedName paired correctly, which pins the multi-entity fix. To pin the leak, it should run a translating GetAsync that matches nothing, then a DisableTranslation() GetList on the same context, and assert that no entity has a TranslatedName.